The hand filter applies its stake limits to the wrong kinds of hands. A tournament hand is rejected when its big blind, which is counted in chips, exceeds the pack's hidden big-blind bound or its maximum big-blind size. Those limits make sense only for cash games. The filter should check blind limits on cash hands alone and buy-in limits on tournament hands alone, matching the HUD's stake check.

A second problem: a player who left the hand before a street can still match that street's rows. He should match none of them, because he never saw that board.

The stake check does several things in order. It rejects a hand when `_hand.BBAmount` exceeds the `BBHiddenRight` option. For tournament hands only, it rejects when `TournamentInfo.BuyIn` exceeds either `Max_Blind_Size` or `BuyInHiddenRight`. Finally it returns whether `BBAmount` is within `Max_Big_Blind_Size`. The two blind checks run for every hand, so a tournament hand with large chip blinds gets filtered out for the wrong reason.

The fix is symmetric with the buy-in branch. I gate the `BBHiddenRight` test with `!_hand.IsTourney`, and I let the final return short-circuit to true for tournament hands before the `Max_Big_Blind_Size` lookup. I considered converting chip blinds into some comparable unit instead, but nothing in the hand gives a meaningful stake for that. The HUD already treats the buy-in as the tournament stake, so I follow it. The `PlayersInHandRight` check earlier in the method stays the same for both kinds of hand. I move the comment so it describes both halves of the split.

For streets, `CheckStreet` currently looks at `StreetDetails` ranges and the rows without asking whether the player was still in the hand. I return `default` first when `player.LastSeenStreet < street.Street`. That relies on the streets' enum ordering, which is probably preflop through river ascending and still needs a look. A player who folded on the flop still counts for the flop itself.

Tests should cover four things. A tournament hand with big chip blinds passes the filter. A cash hand over `Max_Big_Blind_Size` fails it. A tournament buy-in over the limit still fails. A player folded preflop matches no flop row.